Commands that work on picked edges and faces, such as editing an edge or merging two edges with curvature continuity, get too little from a selection state. A picked edge or face records only its own identifier, not the body or component it belongs to. A command cannot move to another selection state unless the current one is satisfied. Its icons cannot be changed, an area selection cannot be limited to certain entity kinds, and a pick cannot get graphics of its own. Commands need all of this to guide the user through multi-step picks.

Today, when something is selected, UpdateSelectedEntityInformation stores a SelectedEdgeInformation or SelectedFaceInformation that holds only the entity and the tag from its provider. A command that has to hand a picked edge to the kernel along with its body, or act on the component that holds it, has to work those out again from the pathed object. So I will fill them in at the moment of the pick. For the body I use the existing GetBody helper. For the component I take the leaf component of a FreewayOccurrencePath built from the pathed object, and when that is null I fall back to the body's Owner. The body id is the body's Tag, or null when there is no body. Either field can stay null, so consumers must check.

Moving between states happens only in the completion path. It returns early when IsSelectionSatisfied is false and otherwise fires a QueryNextSelectionStateOnCompletionArgs. The edit edge command switches among a plane state, an edge state and a G2 merge state on its own logic, and it fills mNextSelStateToActivate, so it needs to trigger that query without the satisfaction check. I will pull the query-and-hand-over part into a public ActivateNextSelectionState method and leave the guarded method calling it. I prefer this to adding a force flag, because the guarded behavior stays the same for every existing caller.

I will make the icon properties settable. Each getter returns the stored bitmap when one is set and the CmdUiUtils default otherwise, so setting null brings the default back. They stay virtual, so subclasses that override them keep working as before. For area selection I add a separate filter, SetCmdWindowSelectionFilter, with a CmdWindowSelectionFilter getter. It defaults to SelectionCmdStateFilter.Any, so nothing changes until a command narrows it. Whatever code performs window selection still has to read it, and that needs a look. AllowPreviewedObjectSelection is a plain flag. It also means nothing until the picking code checks it, and that is probably elsewhere. I also add a SearchFilterType enum whose FaceOrEdge value equals the Face and Edge filter flags combined, so a cast gives the matching selection filter.

For per-pick graphics, CreatesSelectionGraphics turns on an extra step after a pick is recorded. The state fires a SelectionCommandStateEventArgs with a SelectionGraphicsQuery context and eventTriggersPreview set to false, since asking for graphics should not rebuild the preview. If the interactor fills mSelectionGraphicsNode, I keep the node against the pick's pathed object. On deselect I drop it together with the entity info. RemoveSelectionGraphics only forgets the reference, and it still needs a look who takes the node out of the scene. The SelectionGraphicsQuery member has to exist in SelectionStateContext, and the Node type needs the Display.Scene using.

Other code has to follow. The edit edge command uses the Selected and Preselected context names and mNextSelStateToActivate, and another command's OnPlaneSelected switches to Preselected. The freeform controller gains a ValidForG2Merge check, which is what the merge state will call with the recorded edge ids.

Tests should cover several things. Picking an edge on a body records the body, its tag and the owning component. A pick with no body leaves those fields null without throwing. ActivateNextSelectionState fires the query even when the state is unsatisfied, while the guarded path still does nothing in that case. With CreatesSelectionGraphics on, a returned node is kept and dropped again on deselect, and with it off no query is fired. Icons fall back to their defaults when unset or set back to null. The window filter reads Any until it is set.